Two test classes each carry their own private helper that registers a Shamshabad-block farmer through the SaveFarmer API, fetches the login details, and records a signed-in user on the device. The copies have already drifted apart. One sends a full registration body, uses the server's first name and returns the role. The other sends a trimmed body, hard-codes "Ravi" and returns nothing. Tests that need a signed-in farmer should share one setup, so they all start from the same user state and a fix in one place applies everywhere.

Right now this test class defines a static SignedInFarmer(mobile). It builds a complete JObject registration (title, gender, DOB, state 1, district 101, block 1011, and so on) and asserts that SaveUserDetails succeeds. Then it pulls the first user from GettingLoginDetails, inserts a UserLoginDetails row with IsLogout = false, and returns TypeOfRole. The dashboard/carousel tests have their own near-copy. That one posts only six fields, inserts FirstName = "Ravi" literally and returns a plain Task. Two versions means the same "signed-in farmer" precondition can quietly mean different things, for example if the server needs the fuller body.

I'm moving the fuller version, as internal static, into the shared test helper class that already builds the SQLite connection and tables. I'm keeping it over the trimmed one because it returns the role, which advisory-style callers use, and takes FirstName from the server instead of assuming it. Callers that ignore the result can simply await it. The helper file needs the Newtonsoft.Json.Linq and WebApiServices usings. The dashboard test file can drop those usings plus Services.DataBase.Tables, although I still need to check that nothing else there uses them.

Call sites in both classes now have to reach the shared method, so I need to check how they reference it, whether through static using or a qualified name. Behaviour stays the same for this class. The dashboard tests now send the full body, and their assertion that SaveUserDetails succeeds will show whether the server accepts it.